Creating a CRM or X-ray adapter can run while other threads register adapters. The lookup into the adapter registries is unguarded, so it can fail or misbehave under concurrency. Lookups should be consistent with registration and stay correct when both happen at once.

Today `CreateCrm` calls `TryGetValue` on `_crmAdapters` with no synchronisation. `CreateXray` does the same on `_xrayAdapters`, trying the versioned key first and then the key built with a null version. These are plain dictionaries. If a registration writes to one while a create reads from it, the read can throw or return garbage. The error path also enumerates `Keys` to build its message, and that is just as exposed. A `_lock` field already exists. Registration probably takes it, but that still needs a look, because the fix only helps if every writer holds the same lock.

I'll keep the existing lock rather than switch to `ConcurrentDictionary`. That keeps one synchronisation scheme and leaves the collection types alone. Because the `if` sits inside the lock, the throw and its `Keys` listing also run under the lock, so the message shows a consistent snapshot. For X-ray, both the exact lookup and the fallback happen in one locked region. I declare `Type t` before the lock so instantiation after the lookup stays outside it, and adapter constructors never run while the lock is held. A test should run registration and creation in parallel without exceptions. It should also check that an unknown name still raises `InvalidOperationException` listing the registered keys, and that the X-ray fallback to the version-less key still resolves.